Saving market ("chợ") details through CapNhatThongTinCho does not handle optional numeric fields cleanly. When a user leaves expanded area, covered kiosks or initial investment blank, these should be stored as null rather than rejected or zeroed. A decimal such as average area ("12.3") should keep its fractional value.

The update service CapNhatDiem.asmx/CapNhatThongTinCho takes a dictionary of form field values keyed by control names such as txtCho_Ten, cboCho_QuyDinhVSATTP and cboCho_NamCaiTao, and writes them to the market record. ThongTinChoByFid then reads the record back. The existing test only covers a name, a boolean and an integer year. The numeric text boxes txtCho_DienTich_MoRong, txtCho_KiOt_CoMaiChe, txtCho_TongVon_XdBanDau and txtCho_DienTichBinhQuan probably go through a parse that either throws on an empty string or turns it into 0. It may also parse decimals in a way that loses the fraction or depends on culture.

I want one consistent rule in the server-side conversion: an empty or whitespace input becomes DBNull/null, and any other input is parsed as a number using the invariant culture, so "12.3" does not depend on the server locale. The column types for these fields, and how the read path returns them, still need a look. The read-back of Cho_DienTichBinhQuan must be a decimal for the assertion to match exactly. The test should check that the three empty fields come back as null and that the average-area field comes back as 12.3m, and that the returned id matches choId.